Every service method in the TAES layer builds a new SOAP client through `ServConfiguracion.ClienteAppDESK()` or `ClienteNetPay()` and never disposes it. Channels and connections probably pile up under load. Each call should release its client once the response has been read.

Right now `SIngresaNumeroFrecuente` calls `ServConfiguracion.ClienteAppDESK()`, chains `rgCELFRECAsync` onto the returned instance, and drops the client. The same pattern repeats across the TAES services: balance, saldo, login, password changes, deposits, RFC/CFDI and the frequent-number methods. A WCF-style generated client holds a channel, and when nobody closes it the channel lingers until it times out or gets finalized. That is probably why connections build up. The fix is to hold the client in a local and dispose it with `await using` at the end of the method. The async form fits because the calls are already awaited, and closing the channel can itself be asynchronous. I prefer this over caching one shared client in `ServConfiguracion`, because a shared channel that faults would break every later call.

The response is read before the method returns, so disposing afterward does not affect the returned value. This relies on the generated client type supporting async disposal, and that still needs confirming. The same change has to go into every service that calls these factories, including the NetPay one in deposits. A test should confirm each method still maps its result field the same way through `servResponse`.